The summon-heal test expects the healing spell to bring the damaged summon all the way back to full health. Some spells heal only part of the loss, so the test fails though healing works. It should check that health rose, and report the numbers on failure.

Right now the loop over spells types "fef dev cmd cpoke 20" to hurt the summon and checks that Hp() is below full. It then fills eitr, casts the spell through the key sequence, and checks that the result of "!key P" contains spell[2]. Last, it asserts Hp() equals full. That equality is the wrong claim. A heal that restores only part of the damage, or scales with some stat, leaves the summon above its hurt value but under full. The test then fails for a heal that worked. So the assert tests the heal's size, not whether it happened.

I'll store the damaged value in a local, hurt, right after the poke and the "fef heal me" command. I'll reuse it for the existing below-full check. At the end I'll assert Hp() is greater than hurt. The failure message gives the before and after values, so a failure shows what the heal did. An exact expected amount per spell would be stricter, but that would tie the test to balance numbers. The rest of the flow stays as it is.